The "OneStop" entry that the sync window registers in Explorer's navigation pane does not behave like a normal folder. It probably will not expand to show its subfolders, and Explorer may treat it as something other than a plain storage folder. The entry should look and act like any other cloud-sync folder in the pane, pointing at the sync root, so users can browse it directly.

The registration code writes a shell namespace extension under the CLSID key. It sets DefaultIcon and InProcServer32, and an Instance InitPropertyBag that targets the sync root. It also writes the ShellFolder values FolderValueFlags and Attributes. Attributes is an SFGAO bitmask, and the current value 0xf070004d sets the 0x00700000 bits. As I read the SFGAO constants, those are NONENUMERATED, NEWCONTENT and STREAM. So Explorer is told the item is a stream that should not be enumerated, which probably explains why the pane entry acts more like a file than a folder. What is wanted in that nibble is STORAGEANCESTOR (0x00800000), which gives 0xf080004d. That is the mask usually used for cloud-storage pane entries. The high bits (HASSUBFOLDER, FILESYSTEM, FOLDER, FILESYSANCESTOR) and the low capability bits stay as they are.

I am changing only that constant. The DWORD kind and the unchecked cast into int stay, because the top bit is still set. Nothing else around it changes. I still need to check whether machines that are already registered get this key rewritten, or whether a re-registration or an Explorer restart is needed before the new flags take effect. A test should read back the ShellFolder Attributes value after registration and check that it equals 0xf080004d as a DWORD.